The fallback lookup at the end of the version-to-mapping method is harder to read than it needs to be. It wraps each mapping in an anonymous object alongside its own AkVersion, then unwraps it again at the end. Simplify that query so it is easier to follow, without changing which mapping it returns.

The final return runs a nested query. The inner query projects each entry of Mappings into an anonymous object holding the mapping (akMapping) and a copy of its AkVersion. The outer query filters those objects on AkVersion and selects akMapping back out. The projection adds nothing, because AkVersion is already reachable on the mapping itself. I can query Mappings directly, keep the same where clause, since mapping.AkVersion resolves to the same value as before, and select the mapping. Enumeration order is unchanged, so FirstOrDefault still picks the same element, or null when nothing matches.

I am leaving the build comparison exactly as it is. It compares Math.Ceiling of the mapping build divided by 1000 against Math.Round of the version build divided by 1000, using double.Epsilon. The comment says this path returns nothing in practice, so reworking its logic is out of scope. Nothing else needs to change. A test should check that a version matching by major, minor and rounded build gives the same mapping as before, and that a non-matching version gives null.